The level tests gather every active BaseWupi in the scene. Now that the level also builds its own things, such as chests, boxes, soil, barriers and storage, these get mixed in with the placed prefabs. Lookups by position and type should see only the prefabs the level places.

Today the test helper Shown() takes every active object from Engine.AllObjects(), gets its BaseWupi component, and drops the nulls. At() then asks for exactly one match on prefabType and position. The level scene now creates its own objects north of door1's start: a chest, box, soil, barrier, fence, storage and so on, each a BaseWupi subclass. These would now appear in Shown(), so counts and lookups over it could pick them up. I take it that these level-made things keep the default PrefabType.None, since they are built directly rather than from a prefab. I should still check that in the components.

I'd rather filter in Shown() than in At(). That way every test that counts or lists the shown things keeps its old meaning. It also avoids listing the new things by name, which would break each time another one is added. The summary comment should say that the level's own things have no prefab type. A test should still find each placed prefab with At(). It should also confirm that no None-typed object leaks into Shown().